The wrapper class for the GSCellPro grid control has many pass-through methods. Each one stores the control's result in a local variable and returns that variable on the next line. The pattern adds nothing and doubles the lines a reader has to scan in every method. I want these wrappers to return the control's result directly, so the file is shorter and the comments next to each call stand out. Behaviour must not change in any way: the same values, the same out and ref results, and the same exceptions.

Each pass-through method here follows the same steps. It checks `ocx` for null and throws `AxHost.InvalidActiveXStateException` with the method name. Some methods also reset their out parameters to null or 0. Then the method calls the matching member on `ocx`, assigns the result to a local `returnValue` of type int, bool, short, string or double, and returns that local. The local is never read again, logged or checked. It only holds the value for one line. This applies to `CheckPaper`, `DoGetPageCellData`, `BeginUpdate`, `EndUpdate`, `DoGetFormula`, `DoSaveFile`, `DoOpenFile`, `DoGetCellNumberStyle`, `DoGetCellColor`, `DoGetCellNote` and the other simple getters in this file.

Nothing is broken, so the motivation is readability. Many of these methods carry careful comments, for example that `DoGetFormula` does not reset its ref text, that `DoSaveFile` reports failure only through false, and that `DoGetPageCellValue` unboxes straight to double. The extra return line sits after the call each comment describes. Returning the call expression directly leaves the comment above the method's final line. The sibling wrapper file uses the same pattern with `_retval`-suffixed locals, such as `DoSetCellFormatString_retval` and `get_Palette_retval`, so I am making the same change there to keep the two files consistent.

I considered going further, for example by factoring the repeated null check into a helper or turning the bodies into expression-bodied members. A helper would change the stack trace and could move where the exception is thrown from. Expression bodies don't fit, because most methods have to throw first and some assign out parameters before the call. The smallest edit is to fold the two lines into one `return` and leave the guard, the out-parameter resets and the comments as they are. It is also the easiest change to check line by line.

I need to confirm that each fold is exactly equivalent. The call arguments, including `out` and `ref` modifiers, stay the same. The out parameters are still assigned null or 0 before the call and are then overwritten by the control. `DoGetFormula` still passes `text` by ref without resetting it. In `DoGetPageCellValue` the `(double)` cast now applies to the returned expression. An unexpected runtime type, or null, still throws `InvalidCastException` or `NullReferenceException` at the same point, with no fallback. For `DoGetCellNumberStyle` and `DoGetCellColor`, the local was declared short, which probably matches the method's declared return type, so returning the call directly compiles to the same result. I'll check that the compiler accepts each one without an implicit conversion. None of the method signatures change, and they all stay `virtual`, so overrides in derived classes are unaffected.

No callers need to change, because the public surface is unchanged. Apart from the sibling wrapper file, I don't expect anything else in the project to depend on these locals, since they are private to each method body. A build and a quick search for any remaining `returnValue` or `_retval` leftovers should confirm that.

Testing the wrappers directly is awkward because `ocx` is a COM interface. If a stub of that interface can be injected, a test should check three things. First, each wrapper returns exactly what the stub returns, including false and 0 values. Second, out and ref values come through unchanged. Third, a null `ocx` still raises `InvalidActiveXStateException` with the correct method name. If a stub can't be injected, a clean build plus the existing behaviour of code that uses the grid is the practical check, since this is a mechanical change.